In the color picker dialog, the custom colors buttons do the wrong thing. "Add" (tooltip: "Add the selected color to custom colors") removes the color instead, and it is only enabled when the color is already in the list. The remove action wipes every custom color. Add should add a missing color, and remove should delete only the selected color.

Right now btnAdd's click handler checks whether predefColorPicker3.CustomColors contains the current color and, if it does, removes it. UpdateButtons enables btnAdd only when isInList is true. Together these make "Add" act as a remove button that is only usable for colors already saved, which contradicts its tooltip. The remove handler near line 500 calls CustomColors.Clear(), so it drops every custom color rather than the selected one. I'll flip the add condition to !Contains and call Add. I'll enable btnAdd when the color is not in the list, matching btnNew, which is also enabled on !isInList. The remove handler will call Remove(predefColorPicker3.Color), so only the selected entry goes. Each path still ends with UpdateColorsList and UpdateButtons.

The Contains guard also prevents duplicate entries if the click fires while the button state is stale. The button that triggers removal probably has its enable logic in UpdateButtons too, and it still needs a look to confirm it follows isInList. A test should cover three things: adding a new color appends it exactly once and disables Add; removing deletes only that color and leaves the others in place; Add is re-enabled afterward.